The model class that runs the background workers and watches instrument and envelope files has piled up copies of the same code. Progress for MID pack files has its own handler that matches the MID file one. Every watched file type has a "deleted" handler that matches its "changed" handler. The class also keeps its own quiet file-delete routine, although the shared UI library already handles this. I want one copy of each behaviour, so that a fix to progress reporting, change notification or file deletion lands everywhere at once. Nothing visible should change for users.

Right now the constructor gives `_midPackFileBackgroundWorker` its own `MidPackFileBackgroundWorker_ProgressChanged`. That handler builds a `ProcessEventArgs`, copies `e.ProgressPercentage` into `Value`, and raises `ProcessValueChanged`. The MID file worker probably does exactly the same in `MidFileBackgroundWorker_ProgressChanged`. Before I wire the pack worker to that handler I still need to confirm that it does nothing more, such as reading `UserState` or touching MID-file-only state. If it does, sharing it would change the pack progress path.

Each file watcher setup (instruments, envelopes, Ev1, Ev2, ADSR envelopes) subscribes a `_Changed` handler to `Changed` and a separate `_Deleted` handler to `Deleted`. For each type the two bodies are the same. Both build the matching `...ChangedEventArgs` from `e.FullPath` and `e.ChangeType` and raise the same event (`InsChanged`, `EnvChanged`, `Ev1Changed`, `Ev2Changed`, `AdsrEnvChanged`). Subscribers tell a delete from an edit by reading `Type`, which is taken from the event args and not from which method ran. So I can point `Deleted` at the `_Changed` method and drop the `_Deleted` ones. That removes five duplicate methods, and the events raised stay the same. I am keeping the `_Renamed` handlers, because they take `RenamedEventArgs` and have their own signature. I won't look inside them here.

`TryToDeleteFile` checks `File.Exists`, calls `File.Delete`, and swallows any exception into an unused `message` local. The shared `QMelody.Ui.Utils.FileUtility.DeleteFile` should own that job, so the private method becomes a one-line call into it. I am keeping `TryToDeleteFile` as a thin wrapper rather than changing every caller, so the call sites stay as they are. The risk is in how the helper behaves. If `FileUtility.DeleteFile` throws on a locked or missing file, or returns an error that callers ought to check, then cleanup that used to be quiet would now fail out loud. I need to read that helper before relying on it, and this project must reference the UI library, which the `using QMelody.Ui.Utils` being added to `UiUtility` also depends on.

This fits a wider effort to pull duplicates into `QMelody.Ui`. `UiUtility.TryFindParent` and `TryFindFromPoint` now forward to `UiHelpers`. `PointsToPointCollectionConverter` is being made public so other assemblies can use it. The unused `LoopMarker` enum member is also going. None of that touches this file directly, but it explains why the delete routine moves out rather than staying local.

Edge cases are few. A watcher gets both `Changed` and `Deleted` from the same method, so if a subscriber ever depended on a handler-specific difference, it would lose it. There is none in the current bodies, though. Unsubscription also needs a look. If any disposal code detaches `..._Deleted` by name, it has to be updated as well, or it won't compile. The same goes for anything else that names the removed methods.

For tests, I would pin down four things. Deleting a watched instrument or envelope file still raises the right event with `Type` equal to `WatcherChangeTypes.Deleted` and the correct `FullPath`. Modifying one still reports `Changed`. Progress from the MID pack worker still reaches `ProcessValueChanged` with the reported percentage. Calling the delete path on a missing file, and on a file held open by another handle, does not throw.